The countdown helper in DailyBonusOffer, which returns the time left until midnight, is hard to read. A local variable called "hours" actually holds seconds, so the comment has to warn readers about it. The code should name things honestly while returning exactly the same value.

The method builds t2 as today's midnight from t1 and subtracts the ticks to get a TimeSpan. It stores deltaT.TotalSeconds in a float named "hours" and returns 24 * 3600 minus that. The arithmetic is right: at 18:00 it yields 64800 elapsed and 21600 remaining. But the name says hours while the value is seconds, and the comment exists only to correct that mismatch. Anyone reading ShowTimeDailyOffer or other callers could assume the wrong unit.

The honest fix is to rename the local to "seconds" and cut the comment down to a plain statement of the unit with the same worked example. I am not changing the returned unit to hours. Callers probably format this value as seconds, so that would be a behavioural change, and they would need a look first. The float cast and the return expression stay identical, so a test only needs to pin down that 18:00 still returns 21600.